The RSND_HR attribute is rejected when it holds valid values such as EVERY or an hour like 5, so users cannot set the resend hour. Valid entries (EVERY or 0–23) should be accepted, and anything else rejected.

The RSND_HR entry in the attribute info table uses the pattern "{[0-9]+|EVERY}". To the .NET regex engine, a leading "{" that does not form a quantifier is a literal brace. The alternation therefore means a literal "{" followed by digits, or "EVERY" followed by a literal "}". A plain hour or a plain EVERY never matches, and odd strings with braces do. I mean to write it as a grouped alternation, ([0-9]+|EVERY). I will anchor it with ^ and $ so that partial matches like "EVERYDAY" or "12abc" fail. The neighbouring entries use unanchored "[0-9]+". I am leaving those alone.

The 0 and 23 min/max still bound numeric input. I still need to check whether the validator tries a numeric range check on EVERY, or skips it when the value is not a number. Tests should confirm that "EVERY", "0" and "23" pass, and that "{5", "EVERY}", "EVERYX" and "" fail.